The links generated for the tender search results carry the current search filters in the query string, but the values are written in raw. A keyword, name or description containing characters like "&", "=", "#", "+" or spaces breaks the link: the filter is cut short, spills into a bogus parameter, or comes back altered. The JSON user lists and the formatted date bounds are also written raw. Following such a link should restore exactly the search the user had. Numeric filters should keep working as they do now.

The link builder works through the model's optional filters one at a time. For each one whose HasValue is true, it appends a separator and then writes "Name={0}" with AppendFormat, passing the model property directly. The property's formatted string goes into the query string unchanged. The separator logic starts with isFirstArgument set to false, so it always emits '&'. That part is not what I'm fixing here and I leave it alone.

The problem is that nothing escapes the values. GlobalKeyword, NameToSearch, ReferenceToSearch and DescriptionToSearch are free text typed by the user. CreateByUserListJSON and PublishedByUserListJSON hold JSON, which brings in quotes, braces, brackets and commas. The two CreateDate bounds are written in their formatted DateTime form, which probably includes spaces, slashes and colons depending on culture. The selected-item identifiers, the business operation name, ProcedureProfileToSearchUniqueName and TimeZoneCode may also contain characters with meaning in a query string. When any of these values contains an '&' or '=', the receiving action parses a different set of parameters. A '+' turns into a space, and a '#' cuts everything after it off into the fragment.

I'll add one small private static helper that takes the value as an object, formats it with string.Format("{0}", value), and URL-encodes the result with HttpUtility.UrlEncode. I format through "{0}" on purpose. It produces the same text AppendFormat was already producing for that argument, so the value the action receives after decoding is exactly the string it got before, just transported correctly. This matters most for the dates. Their comment says they pass through the same TryParse step in the action, and I want that step to see the identical formatted string. I'm not switching them to a round-trip or invariant format in this change. I considered rebuilding the whole method around a route-value dictionary or a query-string collection, but the method is a long, uniform StringBuilder sequence and the lowest-risk fix is to wrap only the argument. The comments above the text block and the date block need rewording so they describe encoded output instead of "exactly as formatted".

I encode only the values that can carry text. BusinessOperationToSearchId, the RepliesNumber bounds, StateToSearch and SelectedSort stay as they are. Their formatted forms are probably plain digits or simple names, and leaving them alone keeps those links byte-for-byte unchanged. If any of them turns out to be an enum or type with an unusual ToString, that would deserve a second look, but I'm not assuming it. HttpUtility.UrlEncode writes spaces as '+', which standard query-string parsing decodes back to a space, so a multi-word keyword survives. Because every call sits inside a HasValue check, the value passed should not be null. Even if it were, string.Format would give an empty string and the encoder would return an empty string.

The helper depends on System.Web.HttpUtility, which I reference by full name so no using directive is needed. The project still needs a check that System.Web is available, though for an MVC project it probably is.

Tests should build the link from a model where the keyword contains "&", "=", "+", "#" and spaces. They should check that the parsed query string returns the exact keyword and contains no extra parameters. A JSON user list should round-trip unchanged. Both date bounds should decode to their formatted string and still pass the action's TryParse. Numeric filters should appear exactly as before, and a model with no values set should produce the same output as today.